The food menu session screens cast their selected session to the old `FoodMenuSessions` type, and the project is moving from Xamarin.Forms to .NET MAUI. The views still import Xamarin namespaces. They need to build on MAUI and use the food-order session model, so that picking a session in the list still opens its menu.

Today the `ItemSelected` handler on `ListViewSessions` casts `SelectedItem` to `FoodMenuSessions` and returns early when that is null. Clearing the selection raises the event again with no item, and the handler ends at that null check. The session data now comes as `FoodOrderSession` from `CLUBAPP.Models.FoodOrder`. With the old cast, every real selection would probably turn into null and silently do nothing, so the cast has to name the new type. The file also imports `Xamarin.Forms` and `Xamarin.Forms.Xaml`, which won't resolve under MAUI. I'll drop them, likely relying on global usings, and add the FoodOrder namespace.

The null-return path stays as it is, so clearing the selection still ends there. The same swap has to happen in the picker view, and in the `ClubFoodMenuItem` constructor, which takes the session. It's worth checking that nothing else still builds `FoodMenuSessions`. A test should pin down two things: selecting a `FoodOrderSession` gets past the null check, and clearing the selection returns without doing anything.